Putting equipment on a hero has no end-to-end coverage against a real game server. Nothing checks that touching a hero's slot opens the equipment screen showing the right item and count, or that its button moves the item from the bag onto the hero. Nothing checks that an item above the hero's level is refused with the level message and stays in the bag, or that "put on the best" fills every slot the bag and level allow. These flows are central to play, and they break quietly when the client's hero or bag data falls out of step with the server.

The bag tests read the player's data through `Me()`, which today calls `NetRun.Query<LJDtPlayerMe>` with only `LJDtPlayerMe.QPBag`. The one test that looks at a hero does so through `Me().Heros.Find(h => h.Id == 1001)`. For equipment I need the hero's `Eqipments` slots and the bag, both exactly as the client holds them after the server's answers. My guess is that `NetRun.Query` fetches again, and a fresh fetch could hide a client that never applied the server's response. So I'll have `Me()` send an `LJMsgDtQuery` straight to the data target through `LJGame.Instance.SendMessage`, pass both `QPBag` and `LJDtPlayer.QPHero` so the heroes get filled in, and take the result from the callback. I'll also pull the hero lookup into a `Hero()` helper and point the older potion test at it.

The trigger lives on the hero screen, which belongs to another area. Building that whole panel just to press one slot means a lot of setup that has nothing to do with equipping. Its handlers, `OnEquipBtnClick` and `OnShortCutClick`, are private on `LJUILogicHero`, and they seem to read only `LJUIDataHero.Instance.heroInfo` and `ClickEquipPos`. So the helper sets those two fields and creates the logic with `RuntimeHelpers.GetUninitializedObject`, which skips any constructor side effects. It then calls the handler by reflection. I still need to confirm that neither handler touches instance fields, because with an uninitialized object those would be null.

The single-slot test opens `ComEquip` for slot 1, waits until the name label reads "EquipSword", and then checks that the count reads "1". It presses `LJUIButtonCompose` and then checks four things: `Pos1` becomes `Equiped` with id 19101, 19101 leaves the bag, and the screen closes. The same test then opens slot 5. The necklace there needs level 5, so pressing the button must produce exactly one error equal to `GetString("E_C228", "5")`, and 19105 must still be in the bag. Checking the message text, and not just that some error appeared, pins down which rule refused the necklace.

The best-equip test calls the shortcut and waits for `Pos2` to be equipped. `Pos1` must be equipped as well, and `Pos5` must stay `ShouldEquip`. Checking that state shows the necklace was skipped, not lost. The sword and armour must both leave the bag while the necklace stays. This is the case where a loop that stops at the first failure, or one that sends the level-blocked item anyway, would show up.

These tests leave state behind. `LJUIDataHero.handler` is static and `LJUIDataEquip.Instance` is a singleton holding the last screen, so `Run`'s cleanup has to clear the hero handler and dispose the equip data, the way it already clears the bag and use-item handlers. Otherwise a later test could inherit a stale hero or a still-bound screen.

Outside this file, the server needs accounts "wearer" and "outfitter" whose bags hold the sword, armour and level-5 necklace (19101, 19102, 19105), with the starter hero 1001 at a level below 5. Those accounts probably come from seeding data or item tables that I still need to check or add. The client side of the equip flow may also need fixes if these tests turn up gaps.